The Verification UI, including the pulse output wizard step, still leans on the Adjustment module's UI types and namespaces. Verification should stand on its own, so it builds without those Adjustment references while its wizard buttons (Back, Next, Abort) keep working.

In this pulse output view model, the action handler switches on the incoming actionId. It compares it against ActionIds.Back, ActionIds.Next and ActionIds.Abort, which call Finish, GoNext and Cancel. ActionIds probably comes in through the Welbetor.IA.SELVATRA.Adjustment.UI.Model using, and that using is the last thing tying this file to Adjustment. The other Verification view models already use Verification's own CustomActionIds for their buttons, for example Next and Done. So I switch these three cases to CustomActionIds and drop the Adjustment using. I don't want to keep the Adjustment enum or fall back to raw integers.

The risk is a silent mismatch. If this step registers its buttons under one enum's values and dispatches on the other's, presses fall through to the default branch. I need to check that CustomActionIds defines Back, Next and Abort, and that this view model's specificActions use the same enum. Sibling files still need their own Adjustment and TestModel usings removed, and they need to move to Verification's own names: VerificationResults.Blank, EnumIntegralRemoteType.IntegralRemoteType_NAN and EnumDataLoadOptionType.LoadFromDB. A test should press Back, Next and Abort on this step and confirm Finish, GoNext and Cancel each run. The project should also build once the Adjustment reference is gone.